InstFtdi2 only finds the DPInst executable when it happens to be on the search path or in the working directory. When it is started from anywhere else, such as System32, driver installation fails. The program should find the DPInst that ships next to it, whatever the working directory.

Right now the program picks "dpinst-amd64.exe" or "dpinst-x86.exe" by Environment.Is64BitOperatingSystem and launches it by bare name. Windows then resolves that name against the current directory and PATH. Launched from System32, the program's own folder is in neither, so DPInst is not found. The tests hide this: they start the exe with System32 as the working directory but prepend the package folder to PATH, so the bare name still resolves. I will combine the chosen name with Application.StartupPath. That ties the lookup to where the program actually lives, instead of asking callers to set the working directory or PATH. The existing bitness choice stays as it is.

On the test side, I drop the PATH prepend in the process-start helper and reword the class comment to say the package folder is not on PATH. Each test then proves that DPInst is found through the program's own location. The working directory stays System32, which is the case that matters.